This validation call site checks drawings under labels (ValidationCapability.Unclassified/Classified, DrawingConvention.ForTranslation) that don't match what the other validator call sites use. The checks should run under the same checker pairing and drawing convention as the rest of the engine. That way, whether a drawing is accepted doesn't depend on which path produced it.

Right now this spot picks ValidationCapability.Unclassified when the record has no partitions and Classified otherwise. It validates with DrawingConvention.ForTranslation. Other sites in the project make the same partition-based choice but under differently named capabilities and conventions, so the same drawing can be judged by different rules depending on who checks it. The scaled search already names the checker it promises as "link-compact-lanes/4+structural/1". That suggests the empty-partition case should map to LinkCompactLanes4 and the partitioned case to LinkCompactLanes4Structural, with DrawingConvention.V45R9 as the one convention.

I keep the partition test and everything else exactly as they are: the 8f/14f tolerance, the Math.Max(1L, budget - spent) floor, and the spent accounting. I don't collapse the two branches into a single capability, because partitioned drawings still need the structural checks. Sibling call sites need the same mapping, and any leftover uses of the old enum members still need a look. A test should pin down that a partitioned and an unpartitioned drawing get the structural and plain capability respectively under V45R9. It should also check that spent still grows when validation fails.